The 销售统计 group on the main ribbon lets users open sales statistics by product, but it gives no way to open a ranking of sales by channel or dealer. Managers who want to see which sales channels perform best have no entry point for that view from the main window. Please add a 销售渠道排行 (sales-channel ranking) button to the 销售统计 group, next to the existing product chart button. It should look like its neighbours, with small and large pie-chart icons, and open the channel ranking report as an MDI child, the same way the other report buttons do.

The main form's ribbon control, rc1, keeps its BarButtonItems in one Items array, and ribbonPageGroup34 ("销售统计") links barButtonItem75, 76 and 77. barButtonItem77 carries Tag "Fm_Chart_Sale_Product" and routes its ItemClick through the shared MainMenu_ItemClick handler. That handler probably uses the Tag to find the form class and open it as an MDI child. This means a new report button needs no code of its own. It only needs a Tag that matches the form's class name, which I expect to be Fm_Chart_Sale_Dealer.

I am declaring a new item, bbi_Chart_Sale_Dealer, in the designer code. I could reuse the next numbered name, but barButtonItem78 is already taken by "销售渠道管理", so a descriptive name avoids a clash and is easier to find. The item needs four things. It must be instantiated with the other items, added to rc1's Items array, given Caption "销售渠道排行" with pielabelsdatalabels 16x16 and 32x32 resources as Glyph and LargeGlyph, and wired to MainMenu_ItemClick. It also needs a link in ribbonPageGroup34 directly after barButtonItem77, so it sits beside the product chart.

Item IDs need care. rc1.MaxItemId is currently 127, so the new item takes Id 127 and MaxItemId goes to 128. If I skipped that, the designer could hand out a duplicate Id the next time it assigns one, and that can break saved ribbon layouts or customisation. I also need to check that the pielabelsdatalabels resources exist in Properties.Resources, and add them if they don't. The target form, Fm_Chart_Sale_Dealer, has to exist with the exact name in the Tag, or the shared handler will fail to open anything. I still need to read how MainMenu_ItemClick resolves Tags, and whether a per-user menu permission table also lists Tags. If it does, the new entry may need a permission row before non-admin users can see it.

For testing, the new SalesOrderTests fixture already drives the ribbon. Its Open<T> helper finds a BarItem by name on the main window, calls PerformClick, and expects exactly one MDI child of type T. A test should click bbi_Chart_Sale_Dealer while logged in as admin. It should then assert that exactly one Fm_Chart_Sale_Dealer child opens and that no unexpected message boxes appear. That pins down both the Tag wiring and the button's presence.